State-graph types are currently marked with a mix of attributes, such as GraphNode, State, StateType, StateGraphNode and StateReference. This makes serialization registration inconsistent and hard to follow. Move SamusBodyComposition and SamusBodyCompositions onto the single unified StateGraph marking used across the codebase, so generation treats them like every other state type.

SamusBodyComposition is a readonly record struct holding a Top half-frame, an optional Bottom half-frame and an optional ChestCover offset. It carries a GraphNode attribute with its fully qualified name. The companion static class SamusBodyCompositions builds instances through Of. Other types across the project are moving to one StateGraph attribute in place of the assorted older markers. Since that attribute probably drives a source generator that emits members into the annotated type, the type has to be partial. I'll switch the struct to StateGraph with the same name string. I'll also make both the struct and SamusBodyCompositions partial, matching what's being done to other definition classes like SamusProjectileDamage. Keeping the older GraphNode marker would leave this type registered differently from its neighbours.

The name string must stay exactly the same, because saved state likely keys on it. A test should round-trip a composition with Bottom and ChestCover both null and both set. It should also confirm that the registered name is unchanged.